The unit-of-measure helper that turns a free-text item unit into the Hacienda code is misspelled as parseUnidaMedida. The typo makes the code harder to search and read. It should be spelled correctly, and the invoice behavior must stay exactly as it is.

In this view model, parseUnidaMedida takes the item's Unidad text and returns "kg", "Sp" or the default "Unid". The matching is case-insensitive, and "sp" is tested last, so it wins over a kilo match. The line-detail loop calls it to fill UnidadMedida. The only problem is the spelling, "Unida" where it should be "Unidad". The helper is private static, so the rename affects its definition and the single call in this file. I keep the body and the doc comment as they are.

The credit-memo view model has its own private copy with the same misspelling, and it returns "UNID". I rename that one too, together with its call, so a search finds both. I do not merge them, because the default codes differ in case, and merging would change output. There are no callers outside these files. A build shows whether anything was missed. Any test should check that the mappings do not change, for example "Kilos" gives "kg", text containing "sp" gives "Sp", and anything else gives "Unid".